The payment charges test only checks that the list endpoint answers for a customer that does not exist and that sending for charge returns true. It never exercises a real payment charge. That leaves the full lifecycle untested. The lifecycle runs from an uncharged payment, through send for charge and checker approval with a manual override and comment, to reversal and GST reversal approve or reject. A regression in how charges are computed, stored or reported would go unnoticed. I want a test that drives one real payment through that whole flow via the API and checks what the list reports at each stage.

Today the test asks GetPaymentChargesList for a customer name that does not exist and asserts zero records. It also asserts that SendForCharge returns true. Both pass trivially against an empty result. Nothing confirms that a charge is computed from the customer's charge setup, that the checker's approval moves it to Charged, or that waive and reversal status is recorded. The test name says it answers from the database, but it barely reads anything.

To get a real row I need three things. First, a customer from the existing Customer helper. Second, a charge configuration saved through the master fnSaveSweepCharges endpoint, with isPayments set to 1 and a flat rate of 15 on a charge account. Third, a payment the list will pick up. I don't think there is an API that books a successful payment without going through the posting flow, so I insert straight into paymentstracking with postingstatus 'Successful'. The payee name has to be stored encrypted through Enc.Encrypt, since the list probably decrypts addhoqcrditacname into ToAccountName. Asserting ToAccountName checks that round trip. The debit account comes from the Account helper. Its exact number should match whatever the customer setup creates, and that still needs a look.

The first list call should give exactly one row, so I use Single(). That row should be Uncharged with charges 15.0. After SendForCharge, the checker approves with the "A" action. Approval carries lstMennualChargesData, which changes that ChargeID to 10.0 with the comment "agreed". The Filter helper returns an anonymous object, so I convert it to a JObject before attaching the extra array. After approval the row should read Charged, 10.0, and the comment. I trim the comment because the column may be fixed width.

The reversal has two legs, and they are independent. I approve the ordinary reversal and reject the GST reversal. That way one run shows each status field is written by its own action and not shared. Final assertions are WaiveStatus "Approved" and WaiveStatusGst "Rejected". The maker and checker legs use filter arguments "1" and "2", the same as the other tests in this file.

Edge cases: the row must be scoped to this run's customer, and that scoping comes from the name in c.Item2. The comparisons on doubles are exact, but they are safe because the values are whole numbers. The test is renamed to describe the flow it now covers. No production code changes.